On the logger data settings page, the "delete block count" label and its tooltip fall back to hard-coded English when a resource key is missing. This hides gaps in the localized strings. All settings texts should come only from the application's string resources, so that a missing key shows up instead of being silently papered over.

Right now ConfigPageBase has a GetString(key, fallback) overload. It returns the fallback when LocalizationManager.GetString gives back an empty result, and the one-argument GetString passes the key itself as that fallback. On this page, _lblDeleteBlockCount and the tooltip for _numDeleteBlockCount pass literal English strings. If the resource entry is absent in any culture, the page still looks finished, so the missing translation never gets noticed. The Bluetooth device-filter texts and the comm-type names use the same overload. I'm removing the overload entirely rather than just editing the literals, so that no page can reintroduce an inline fallback. Every call then goes through GetString(key), which returns whatever LocalizationManager.GetString yields.

What that returns for a missing key still needs a look, but it is probably empty, so a gap becomes visible. The cost is that LoggerDataConfigLabelDeleteBlockCount, LoggerDataConfigDeleteBlockCountTooltip, the BluetoothConfigDeviceFilter keys and the comm-type keys must now exist in the AppStrings resources for every supported culture. I need to check those resources before relying on this. A test should resolve each of these keys in every culture and assert that the text is non-empty.